The student enrollment create form no longer builds. It still uses old names: the AppUI value afEnrollment1_Student for the choose-student and choose-guardian dialogs, and the lowercase Gender.male and Gender.female members. Other forms have already moved to renamed identifiers in the shared enumerations. The form should compile against those renamed identifiers, and opening the pickers and saving gender should behave as before.

This form opens the student and guardian pickers through IMyFormHandler on Session.MainForm, passing AppUI.afEnrollment1_Student. It builds nullable genders for the student and the guardian from the radio buttons using Gender.male and Gender.female. The shared enumerations have been renamed, and the other forms are being updated to match. The fee payment wizard now passes AppUI.PaymentWizard, the bus subscription form passes AppUI.afBusSubscription, and PaymentMethod.Espece became PaymentMethod.Cash. This file still uses the old spellings, so it probably does not compile. I switch both picker calls to AppUI.Enrollment1 and the gender assignments to Gender.Male and Gender.Female.

I keep the rest of the form's behavior as it is. In particular, the female radio button is still tested after the male one, so the existing comment about female winning stays accurate. The chosen AppUI value is what the pickers get to identify the caller, so I should check that the choose-student and choose-guardian dialogs handle AppUI.Enrollment1 the way they handled the old value. Otherwise their results may not reach this form. I also need to check that any stored or displayed gender values don't depend on the member name's casing. A test should confirm that each picker opens from this form and returns to it, and that checking either radio button stores the matching Gender member for both the student and the guardian.